The test helper that runs a handler and answers its message boxes treats every other open form as a box. A test that keeps a main MDI window and a student list open would have those forms answered and closed too. The helper should answer only the real dialogs and be callable from other test classes.

Today Click starts a timer that scans Application.OpenForms for anything that is not the form under test, is not InvokeRequired and has not been seen yet. It sets each match's DialogResult to Yes and counts it. That works while the form under test is the only window, but I want a student dialog test that shows a main MDI container and a frmStudentList child, then deletes through btnDelete_Click. Under the current filter, main and list would be mistaken for message boxes.

A question box is shown with ShowDialog, so it is modal, and the shown windows are not. Filtering on f.Modal picks out exactly the boxes and no longer needs to exclude the form itself, since the form is probably just built and called, not shown modally. I also make Click internal so the student dialog test can call it. The test should check that delete answers exactly one box, removes the student and empties the list, and then close the main window.